Each COGO calculation screen should tag its result with a calculation type that identifies that screen. Then the shared result screen can restore the right logic state when it returns. Today the tags do not line up with the types the result screen checks. The road-select-point stakeout should get its own width-stake type.

Today this screen stores the stakeout target with SetCoordCalc under CogoType.RoadSelectPoint, sets BackPageType to CogoRoadSelectPointFragment and opens CogoResultTabFragment. The result side switches on CogoLogicType to decide which GlobalData logic to put back from view.AllData. Several screens store types that switch never checks. The intersection screens use Intersection4P, IntersectionCL and so on, while the switch tests SectionIntersection, FromPoints and similar. The angle-distance screen stores OtpSetout, while the switch tests AngleDistance. For those screens the saved state is quietly not restored. The fix is to give each screen one type named after its own calculation and use that same type in the switch. Adding more case labels to the old names would not do it.

For this screen the type becomes RoadWidthStake. The switch needs to map that type to StakeoutRoadPointLogic, and the road-reference screens change in the same way. The enum itself, any other readers of CogoLogicType and the comment here that still says RoadSelectPoint all need a look. A test should run this stakeout, save on the result tab, and check that StakeoutRoadPointLogic is restored and navigation returns to this screen.